Several test fixtures each carry their own copy of the code that creates a fresh database from a migration package. The copies have drifted apart, loading packages in different ways. One shared way for tests to deploy a database is wanted, so the copies stop diverging.

Right now AdminApiHost.Deploy opens a PgsqlRoutine against the postgres database and runs a NortaVio.DbMigrator.Migrator with DeployMode.CreateNew. It loads the package with Assembly.LoadFrom from a dll in AppContext.BaseDirectory. ConsumerServiceFixture has its own private Deploy that takes an Assembly. DalTests and SignUpdaterFixture inline the same using blocks and call Assembly.Load("Archive.Database.PostgreSql"). Four copies of one routine means any change to how test databases are made has to be made four times.

TestSettings already holds the Postgres connection string, so I'll put a single Deploy(db, package) there. The package defaults to Archive.Database.PostgreSql and is loaded from the output folder. Passing a package name rather than an Assembly keeps callers simple. The one difference is that the default package is now loaded by path rather than Assembly.Load, so that dll probably needs to be copied to the test output folder, which I should check. I'll keep AdminApiHost.Deploy as a one-line forward so its callers don't change. The existing fixtures' database setup is what exercises this.